The web player's Fuego service layer does not build on its own. Its sources pull in namespaces from return logic, application session, config, backup, map and Lockheed that this project does not carry. It should compile against only the assemblies it actually has, so it can load and be tested by itself.

This file's header pulls in Intuit.Dalvevik.ApplicationSession, the ReturnLogic namespaces and their Callback, QuickBase and Service.Interface children, VxCE.Data.Config, Wte.Common, Wte.Map.DALVEVIK, Wte.Backup and com.intuit.lockheed.Services. The service project probably no longer references the assemblies behind most of these, so each dangling directive is a compile error even when nothing in the file uses it. Keeping the project references would drag the whole platform back in, so I'd rather trim the directives. What the file needs from them appears to be types such as the metrics event arguments, which I take from Intuit.Dalvevik.Map.

I'll keep System.Windows, the dispatcher, ServiceManagerInterop, WebPlayer and Replatforming. Once the project compiles, I still need to check the body for any type that resolved through a dropped namespace. Sibling files need the same pruning: the Backup and ApplicationSession usings and the old player user-control namespace go. Where Map now brings in its own ILogger, I add an alias so the name is not ambiguous.

A test should pin down the failure path without the installed platform. FuegoServicesManager.Start returns false and raises one "Fuego.Services.Startup.Failure" metric naming Persistence. The health message should then read "PersistenceService=LoadFailed,ReturnLogicService=Stopped".